The behaviour tree's root node is declared and built through a short, unclear alias instead of its real block-node type. That makes the tree's core code hard to read and search. The root should be written with the type's actual name, and the alias should be dropped.

Today BehaviourTree keeps its root in a field typed as Cdw and creates it with new Cdw() on the first tick. It then sets TheTree and ShouldRestart = true so every node starts fresh. Cdw is only a global using alias for BlockNode, declared next to other cryptic aliases such as Cgw, Chw and Cqv. Nothing about the behaviour needs the alias. It only hides what the root is from anyone reading or searching for BlockNode.

I'll spell out BlockNode in both the field declaration and the construction, and delete the Cdw line from the global usings. I'll leave the other aliases alone to keep this narrow. Before deleting the alias I need to search the whole project for any remaining Cdw usage, because each one would stop compiling. There is no runtime change, so a clean build is the real test. A first-tick check that the root is a BlockNode with ShouldRestart set would also pin it down.